In the rebuilt main menu's settings window, the marks that show which music setting and which control scheme are selected do not behave like the real game's. They sit loose under the window, so opening and closing the window turns them all on or off together, and the window's logic cannot show only the chosen one. On opening, the window should show the mark for the saved music and control choice and hide the others. Pressing a button should move the mark.

Right now SettingsWindow creates MUSIC_1, MUSIC_0, touch_controls_ACT and relative_controls_ACT with Child(root, ...), so they are direct children of SETTINGS_WINDOW. The window's open and close logic switches the window's direct children, so it probably switches these marks along with the buttons. Whatever the settings graph set for a mark then gets overridden, and on opening, both marks of a pair can show at once. The graph also expects the control marks to be a UIPanel that it enables or disables, not a plain GameObject. With no such component there, that switching has nothing to act on.

I'll put each mark under its own button: music_on_mark under MUSIC_ON, music_off_mark under MUSIC_OFF, and each control mark under its control button. Opening and closing then reach only the buttons, and the marks follow them through activeInHierarchy, while the graph alone decides which mark in a pair is set. I'll give touch_controls_ACT and relative_controls_ACT a UIPanel each, which is what the graph switches. Keeping the marks at root and then excluding them from the open and close sweep would mean changing the sweep rather than the scene layout, so I'd rather fix the layout. The doc comment should note the parenting and the panel.

The settings test should start from saved prefs, with MUSIC 0 and CONTROLS 1, and check that on opening only music_off_mark and relative_controls_ACT show. A mark shows when it is active in the hierarchy and its UIPanel, if it has one, is enabled. Pressing MUSIC_ON and then touch_controls should move each mark. Because the marks now sit deeper, the lookup has to search the window's children, including inactive ones, rather than use GameObject.Find.